The two picture-lock tests each build the same scene by hand: a hidden door, a PictureKeyDoor whose key opens it, a set of picture sprites, and clickable picture objects with their start values. The copies have already drifted in small ways, and adding another picture-lock case means pasting the whole block again. I want the tests to share one setup, so that each test states only what makes it different, such as the key, how many sprites each picture cycles through, a switch, or a check count. Both existing tests must keep checking exactly the same behaviour.

Today ClickingThePicturesToTheKeySolvesIt and WithASwitchOnlyTheSwitchChecksTheFirstCheckCountsPictures each start the game scene, create a "Door" and deactivate it, add a "PictureLock" with a PictureKeyDoor, set CorrectKey, and register the door in openObjs. Each then fills pictures with new Sprite instances (three in the first test, two in the second) and creates clickable picture objects. Each of those is added to changeTars with a picStartNums entry of 0. The second test writes its picture loop out inline, placing "Pic" + i at i * 2 along x. Only the key, the sprite count and whatever comes after the setup really differ.

I plan to lift the shared part into one private static helper on the test class. It takes the key and the number of sprites and returns the configured PictureKeyDoor. Each test can then get its door back from openObjs[0] rather than the helper returning two things. The same shape is going into the keypad tests, so the two test classes stay alike. The changeTars loop moves into the helper as it is written in the first test. The second test's own inline loop probably builds the same two picture objects, but it is worth a quick look that the names, positions and colliders agree, since the switch test clicks those pictures and its lever sits at x = -2. The sprite count stays a parameter because the tests use different numbers, three for key "21" and two for key "19". Test-specific setup stays in each test after the helper call: checkCounts = 1, the btnSwitch lever and its Clickable layer.

Nothing outside the test class needs to change. What must stay pinned down is that both tests still pass with the same assertions. The first test still opens the door by clicking the pictures to "21". The second still checks only through the switch, and its first check still uses checkCounts.